The UserCount record fills its SQL parameters by calling the parameter-setting helper through `this.`. The other record classes call the same helper unqualified. This record should follow that form so the record layer reads and builds the same way everywhere. It must still bind the same eight values under the same parameter names.

`UpdateDataParameters` on the UserCount record sets `@ID`, `@DeviceID`, `@BranchID`, `@CountryID`, `@Timestamp`, `@Count`, `@Gender` and `@Age` from the matching backing fields, calling `this.SetParameterValue` each time. Newer code in the record layer, such as `SensorGroup_Ex`, calls `SetParameterValue` without a qualifier. If the helper in the base library is, or becomes, static, the `this.` form would not compile in C#. I still need to check how the helper is declared. In any case, the unqualified call works whether the helper is static or an instance member, so it is the form that holds up.

I'm only dropping the qualifier. The parameter names, their order and the `this._` field reads on the value side stay as they are, so the bound values don't change. Other generated records probably use the same `this.SetParameterValue` pattern, so they need a look too. A test should pin down that after `UpdateDataParameters` all eight parameters carry the record's field values, including nulls for unset nullable fields.